Domain objects whose type is an integration command set, or one of the four Hyperion override settings (brightness, shadow, indirect brightness, hold visor), are not reliably added, inserted or loaded under a Domain. The Domain's child-handling switches are keyed on enum names that probably differ from the ObjectType these objects actually report. Override settings fetched by id can also miss the cache. I want every child type routed to its proper collection, and cached override settings found by id. Without this, project loading and editing can fail or silently drop children.

The Domain's child methods switch on the child's ObjectType to choose a collection. These are the name-based and index-based AddNew/InsertNew paths, LoadChildInternal, and the Add and Insert paths. Integration command sets are matched on ObjectType.IntegrationCommandSets, with a plural name. The HyperionOverrideSettings collection is fed by ButtonHyperionOverrideSettings, KeypadHyperionOverrideSettings, DaylightHyperionOverrideSettings and LevelHyperionOverrideSettings. The concrete subclasses are HyperionBrightnessSettings, HyperionShadowSettings, HyperionIndirectBrightnessSettings and HyperionHoldVisorOverrideSettings, and HyperionOverrideSettings' own factory switch builds them from ObjectType values, two of which do not match. So a loaded child probably never hits these cases. In the AddNew/InsertNew paths the default throws BelridorInvalidArgumentException with Framework_Domain_AddChild_Invalid_Child_ObjectType. I still need to check what LoadChildInternal's default does.

The cause is stale or near-miss enum names spread across several switches. The same drift appears in HyperionOverrideSettings.Fetch. It checks DeleteManager and the cache under HyperionIndirectBrightSettings and HyperionHoldVisorSettings, and its factory switch uses those names too. The database id-reassignment code uses HyperionIndirectBrightness, HyperionHoldVisorSettings, DeviceTemplateSettings and RelayLink where the real types are HyperionIndirectBrightnessSettings, HyperionHoldVisorOverrideSettings, DeviceTemplate and Sequence. Another class matches Engraving where EngravingPosition is meant.

One fix the code hints at is to keep the odd names as aliases. The writer-info table already maps HyperionIndirectBrightSettings onto HyperionOverrideSettings, and HyperionHoldVisorSettings onto HyperionHoldVisorOverrideSettings. That approach keeps two names for one type and hides which one objects really carry. I would rather switch every case to the ObjectType each class actually reports, and drop the two writer-info alias entries so nothing depends on the stale names. Before removing anything, I need to check the enum and its other users.

There are edge cases. LoadChildInternal's Hyperion case casts to HyperionOverrideSettings, and all four subclasses derive from it, so the cast holds. HyperionFacadeOverrideSettings is registered with the writer as an override type, but it is not among the four types handled here or in Fetch. Whether it needs a Domain load case is worth a look, though this change leaves it out. The Sequence/PhantomButton/SequenceStep group in the id-reassignment code must still reach ChangeIdsForSequence once RelayLink gives way to Sequence. Every file using these names has to change together, along with any remaining references I find by searching the enum names.

A test should prove that an override setting placed in the cache is returned by HyperionOverrideSettings.Fetch under its own id, with no database call, for the indirect-brightness and hold-visor types. Those are the two whose lookup names were wrong. The test reaches the internal cache by reflection, sets the Id, adds the object, asserts Fetch returns the same instance, and removes it afterwards. Tests that load each of the four Hyperion types and an integration command set into a Domain would also be worth adding.